UI code inside the UI namespace refers to Utils types such as ShipID, EffectDisplay and Bezierd with a global:: prefix. The prefix is noisy and applied unevenly. References should read as plain Utils.X everywhere, with no change in behaviour.

UIRepairUnit stores its ship as a global::Utils.ShipID field, and its Refresh(shipID, slotIndex) takes the same fully rooted type. Sibling UI classes do the same for ShipID, EffectDisplay and Bezierd, in field declarations, casts, GetComponent and AddComponent generics, and TryGetComponent out variables. I want every one of these written as Utils.X. The global:: alias only matters if something named Utils sits closer in scope than the root namespace. Before I drop it, I need to confirm that nothing like a UI.Utils namespace or type exists and that no using alias named Utils is in scope. Otherwise the shorter name would quietly bind to the wrong symbol or fail to compile.

I am making this a purely textual cleanup across all the affected UI files together, so no file is left with the old form. I am not adding using directives, because a bare ShipID or EffectDisplay could clash with other imported names. Nothing behavioural changes: Refresh still assigns mShipID and reads ShipPayGroupID the same way. The real check is a clean build with identical symbol resolution. A quick search afterwards should also find no remaining global::Utils references in the UI namespace.